The payment result statuses are being consolidated into one shared set across the app, and the Fantastic Race piggy bank popup still checks the old success values, so it no longer matches how other purchase flows decide that a purchase went through. After a successful or probably-successful piggy purchase the player should see the collected rewards. The popup's buttons should also stop accepting rapid repeated taps, in line with other popups. The view's reward-display calls need to be brought in line with their updated form. Otherwise the piggy feature falls out of step with the payment layer.

Today the piggy controller wires its close, info, buy, collect and pig buttons through SetupEventHandler with preventMultitap: false, so every tap goes through. In BuyPiggy it starts _fantasticRaceManager.Refresh without awaiting it. It then treats PaymentStatus.Purchased or PaymentStatus.Successful as success and calls View.ShowCollectedValues with _piggyManager.PurchasedRewards. ShowCollectableValues passes the sorted collectibles and the chips multiplier to the view.

The payment status enum is being unified. The other callers in the codebase still use a mix of names: Success/HandsOff, Succeed/Retry, Purchased/AlreadyOwned. They are all moving to PaymentStatus.Completed and PaymentStatus.ProbablyCompleted. The piggy check has to move the same way. I count ProbablyCompleted as success here too, like the rebuy and endless offer flows do. That way a purchase the store likely finished still shows the rewards and doesn't look failed. I don't keep a local mapping from the old names. The point is for every caller to read the same two values.

On the buttons, I drop the explicit preventMultitap: false and let SetupEventHandler use its default. Probably that default guards against repeated taps, which matters most on Buy, where a double tap could start a second purchase. Close and collect get the same treatment for consistency. I still need to confirm the default, and check that the pig button in manual-break mode, which the player taps to break, still feels responsive with the guard on.

The view's ShowCollectableValues and ShowCollectedValues probably now take an extra boolean in their updated signatures. What it controls isn't clear to me yet, so I have to look at the view before I commit to passing true in both places. In tests I want to pin down three things. Both Completed and ProbablyCompleted show the collected values, and any other status does not. The refresh is still started on every purchase path. A quick double tap on Buy produces a single purchase call.